The command enum used when messages are serialized has been updated to a new set of member names, such as LoginRequest, ErrorResponse and ExpireInfoResponse. The writer still refers to old names like LOGIN_REQUEST, LOGOUT_REQUEST and OPEN_CHEST_RESPONSE. It needs to use the current members so it compiles again, and each command must still be written with the number the other side expects.

The write-side switch in PBMessageSerializer turns each ProtobufMessageCommand member into a fixed integer through ProtoWriter.WriteInt32. Today it writes 20001 for LOGIN_REQUEST, 20002 for LOGIN_RESPONSE, 22222 for LOGOUT_REQUEST and 30070 for OPEN_CHEST_RESPONSE. Those labels no longer match the renamed enum. The new members that belong to these numbers are WCBattleFinishResponse (20001), LoginRequest (20002), ErrorResponse (22222) and ExpireInfoResponse (30070). I am changing only the case labels. The integers stay exactly as they are, because they are the wire contract, and renumbering any of them would change what the peer decodes. Renumbering the enum so the old names fit again is not an option, since the other partial files already use the new names.

The other parts of this partial class also map numbers to members, and I still need to check that each number resolves to one member consistently in both directions. The reader cases for 20001 and 20002 especially need a look, and so does the rest of the enum switch, for any stale or repeated labels. A test should write each renamed command, read it back and confirm the same member comes out. It should also pin the exact number written for each one.